The test classes each repeat the same reflection boilerplate for calling non-public members, and several also carry their own polling loops, which differ in signature and timeout. I want the whole suite to use one shared way of doing both. That removes duplicated code and inconsistent waits, and keeps each test file short and focused on what it checks.

In the editor tests, each call to the protected OnKeyDown spells out BindingFlags.Instance Or BindingFlags.NonPublic inline, which is why the file imports System.Reflection. CommTests already declares a private NP constant for exactly that combination, and UpgradeAndFilesTests uses NP without declaring it. So a shared NP probably belongs in the common base the test classes build on. Waiting is handled the same way. MenuTests has its own WaitFor with a fixed 20-second deadline, CommTests has one that takes seconds and returns Boolean, and UpgradeAndFilesTests hand-rolls Now-plus-seconds loops. I'll move WaitFor into the shared base, have it take a timeout in milliseconds and return whether the condition was met, then delete the local copies and the Reflection and Threading imports they needed.

Callers have to keep their deadlines. MenuTests passes 20000, and CommTests' former defaults become an explicit 10000. Ask used to wait 5 seconds and now takes the shared default, which still needs a look. The upgrade form lookup becomes a wait followed by a FirstOrDefault. Every existing test should behave as before.